The screen layout exposes its buttons under ordinal names such as SixthRect, SeventhRect and EighthRect. Nobody can tell which control they mean without looking it up. Give the editor, delete and close buttons names that say what they do, so tests and screen code read clearly.

Right now the test reaches the editor with layout.SixthRect, deletes a level with layout.SeventhRect, and closes the game with layout.EighthRect. It then checks that the levels list holds 3 entries, that the current title stays "Green Hedges", that the game is hidden, and that the menu is shown. The ordinal names only line up with those actions by position, so a reordering of the rects would silently point the test at the wrong control. I am renaming the rects on ScreenLayout to EditorButtonRect, DeleteButtonRect and CloseButtonRect instead of adding aliases beside the old names. Aliases would leave two names for each rect, and the ordinal one would keep getting used.

The rename has to reach every place that reads or assigns these rects, probably the layout loader and the screen drawing and hit-testing code as well. I still need to search for those. The test's assertions stay exactly as they are. It should still prove that each renamed rect triggers the same action it did before.